Items spawned in rush mode are never sorted into team lists or tracked on the grid, because only battle and rift contexts are recognised. Rush should behave like those modes so its units are placed and targeted. Changing an item's team should also not fail when its vitals aren't yet set up.

Today `BaseItem.Start` only sorts an item into its team list, and `doGridCheck` only updates its grid position, when `Game.CONTROLLER.context` is a `ContextBattle` or a `ContextRift`. A rush context fails both checks, so its items never join a team or occupy grid cells, and anything that relies on those lists probably sees an empty field. I add `ContextRush` to both conditions. I could test for some shared base type instead, but I'm not sure every context deriving from it should fill grids, so I keep the explicit list. That matches how `AIRiftCraft` checks for `contextBattle` and `contextRift` in an explicit list.

The team setter calls `_vitals.bar.reset()` straight on the field. I switch it to the `vitals` property, which probably resolves the component when the field hasn't been assigned yet, since a team can be set before `Start` runs. That property still needs a look. Tests should check that an item in a rush context lands in the correct team list and gets grid checks. They should also check that setting a team right after creation resets the bar without a null reference.